Today a god's ultimate can only be given through the Arena scene's comma-separated argument, while pets and abilities are named in the hero's bring list. I want gods named in that same bring list (e.g. "Pet2,Run,Impale,Ares"), so everything the hero takes to a match is set up in one place. The temple, where the god is normally chosen, is not part of the scripts.

Right now the Arena scene setup calls `CrowdContent.UseArgument` on the active campaign. That method splits `Runner.SceneArgument`, looks each name up in `Gods`, and sets `MyGladiator.UltimateAbility` from `Ultimates`. Separately, `Bring` walks its own comma list. Each name becomes the pet if a `GladiatorTemplateData` loads under "Gladiators/Animals/", and otherwise probably becomes an ability to learn. So a god is read from a different source than everything else the hero brings. I'd rather have one list than two argument paths.

I'll turn `UseArgument` into a pure lookup that returns the ultimate's asset id, or 0 when the name is no god's. `Bring` checks that first and assigns the ultimate. I'll also drop the `UseArgument` call from the Arena setup, so the god is not applied twice or from the scene argument. A name is only checked as a pet if it is not a god, though the ability lookup in the prefab database runs for every name. Empty or unknown names still return 0 and fall through as before. This relies on no real ultimate id being 0. A test should pin that `Bring("Pet2,Ares")` sets both the pet and Ares' ultimate, and that an unknown name leaves `UltimateAbility` untouched.